Sound effects across the game are played through PN_SoundADX.PlaySE with bare numeric cue IDs such as 780 or 460. Nobody can tell which sound a call plays without looking it up, and a renumbered cue would break silently. Calls should name the sound they play.

In the fortress level-up sequence, the coroutine waits 2 seconds and then calls PlaySE(780) while the effect sprite plays. After that it plays voice 68 and then PlaySE(460) before building the "LvUp" view. These literals mean nothing to a reader. The same numbers turn up elsewhere, in the castle scene and in unit skill effects, and 460 is reused in several places. PN_SoundADX has an SE enum whose members map to these cues. For this file that is Fortress_Levelup for 780 and Level_up for 460. I'll pass the member cast to int, so PlaySE keeps its int parameter and every other caller still compiles.

Behaviour has to stay identical. I still need to check that each enum value actually equals the literal it replaces. PlayCV(68) keeps its literal, because there is no voice enum for it that I'm relying on. The other PlaySE call sites for 30, 20, 570, 50 and the rest get the same treatment so the codebase is consistent. A test should check that the SE enum values match the old cue numbers.